Two small methods in the Locations entity code, the "at most one location" check and IsUsedInJob, store a boolean in a local `result` only to return it on the next line. Fold these into direct returns so the methods read more plainly, with identical behaviour.

Right now the method that decides whether zero or one locations exist fills a DataTable with a TOP 2 query, assigns `dt.Rows.Count < 2` to a local and then returns that local. IsUsedInJob does the same with the result of WTDP.ScalarExists on the Locations/Jobs join. The temporary names add nothing: they are set once and read once, with no logging or branching in between. I'll return the expressions directly. This matches the tidy-up I'm doing elsewhere in the same namespace, where redundant casts in IsOwnedBy are being dropped.

This is purely cosmetic. The queries, the TOP 2 comment and the `< 2` comparison stay exactly as they are, and no callers need to change. I'm not touching the interpolated LocationId in the SQL string here, because that is outside the scope of this cleanup. Existing tests for these methods should pass unchanged. If I add any, they should pin the boundary: one row gives true, two rows give false.